The Phone test harness offers no way to learn what the app's usage post got back from the web service. That leaves tests unable to check that reaching the main menu records a usage, or that a failed post is logged and never shown to the user.

The Phone harness runs the app in a separate AppDomain and talks to it through a session object. That object already relays calls such as Execute and BehindLicence. The Android web-services implementation keeps the last reply in WebServicesImplementation.LastResponse, but nothing lets a test read it across the domain boundary. I'll add a public Phone method that calls a matching session method. The session method resolves IWebServices through DependencyService, casts it to the Droid implementation and reads LastResponse. The reply object probably can't be passed between domains, so I flatten it into a string, "result | errMsg", and return null until a reply exists. Tests then poll that value to see when the post has finished.

The tests should pin down two things. A successful post gives exactly "OK | " and writes one record holding the device's details. When the service can't be reached, the value starts with "_ERROR | ", the same message appears in the app log, and no alert or toast appears before the main menu.